Two fight behaviours in level 3 have no test coverage. Tilting the device should lean the rider, but steering input overwrites the tilt pose. While a rival stays alongside, the punch button's flash is restarted on every physics step, so the pulses stack up. Both fixes need regression checks in the level 3 fight test.

The level 3 fight test currently checks the level name, the game state, the textures and a single PunchRight trigger stay. That stay should give a timeScale of 0.5 and a RightHitRF width under 140. Nothing in it touches tilt or a long contact. In AnimationPlayingRF, leanRight.normalizedTime is set from tempPos.x and then overwritten by inputSteer, so tilt never reaches the rider. The fix makes steering add to the tilt pose instead. In PunchHitRF, every OnTriggerStay starts another Flashing coroutine. The fix starts one only when hit_enemyLeft or hit_enemyRight is not yet set, and it keeps clearing endFlash on each step.

Right after the level loads I run "tilt 0.4" and "wait 0.5". Per the comment, that tilt targets an x of 0.7 and eases in at rate 10, so the RIGHT clip's normalizedTime should pass 0.6. I then send "tilt 0", so later steps run level. The assertion probably reads the pose before any frame lets it relax. For the flash, I repeat the trigger stay 20 times with Enumerable.Repeat; System.Linq is already in use here. The width must stay above 126, meaning a single flash pulses by a tenth at most.